In Vz61Constructor, the two places that flip the camera between the normal and reversed views first assign the yaw to a throwaway local, varOS, and then use it once. This makes the code harder to read. The sibling gun constructors are getting the same tidy-up. Behaviour must stay exactly the same: the camera yaw is still 180 for the reversed view and 0 for the normal view.

Both view-switch branches in Vz61Constructor declare float varOS, set it to 180 or 0, and pass it straight into a new Vector3 for mainCamera.transform.localEulerAngles. The x and z components are kept from the current angles. The local does nothing except hide the literal, and the name says nothing about what it holds. The same pattern shows up in UziConstructor, VolcanicConstructor and StenConstructor, so I'm inlining the literal in every one of them for consistency. I'm not adding a named constant, because the neighbouring code already uses bare numbers such as 3.4f for viewDifferentOffset.

Nothing else needs to change. Passing the int literal 180 or 0 where a float is expected converts implicitly to the same value, and each varOS was scoped to its own branch, so removing it affects nothing else. A test, or a manual check, should confirm that switching views still sets the yaw to 180 and back to 0. It should also confirm that viewDifferentOffset is still 3.4f in the reversed view and 0 in the normal view, and that the tutorial step and wait timings are unchanged.